The spiral clock control misbehaves across its lifetime. Its update timer keeps running after the control leaves the visual tree, which keeps the control alive and calls into its dispatcher after the window has closed. When a new template is applied, it also carries stale hour labels over from the old canvas. The control should stop its work while it is unloaded and rebuild its labels cleanly on each template.

Right now the constructor sets `_timer.Interval` to 20000, hooks `TimerElapsed` and starts the timer. Nothing ever stops it. A control that is removed from its window, or whose window closes, stays referenced through the timer's Elapsed handler, and every 20 seconds `TimerElapsed` probably tries to reach the dispatcher of a window that is gone. I'm stopping the timer in `Unloaded` and starting it again in `Loaded`. That way a control that is re-parented resumes its updates. Disposing the timer on unload would break that case. I'm keeping the start in the constructor, so the behaviour before the first load stays the same.

`Initialize` runs for each template. It adds to `_hourLabels` and `_hourPositions` without emptying them first. After a second template, the collections still hold the labels and positions of the old canvas. I'll clear both at the top. Tests should check that an unload/reload cycle stops and restarts the timer, and that re-templating leaves exactly one set of hour labels.